The opening-stock group routine in MixReport has no progress counter of its own, unlike the other report loaders being brought into line. It should keep its own progress count for each run, so the progress bar reflects only that run.

GroupOpnstk takes the label, progress bar, list view and abort checkbox by reference. It begins by checking chkAbort.Checked together with blnfrmVchTypeWise, and when both hold it leaves the list alone and runs only the shared cleanup. The routine declares no local counter for driving prg. The later body probably either counts through a name that is shared across the class or relies on an implicit one, so its count can carry over from an earlier run. The sibling loaders are getting the same kind of fix, each with its own Long counter.

I'll declare the counter as a Long at the very top, before the abort check, and not add another field. That keeps the value local to each call. It also starts at zero on every run and cannot be disturbed by another report. Long is used rather than Integer so large stock lists do not overflow. On the abort path the counter goes unused, which is harmless. I still need to check the rest of the body and make sure every progress update uses this local and nothing else. A test should run the report twice in a row and confirm the progress bar starts from zero each time. It should also confirm that aborting with blnfrmVchTypeWise set still leaves the list unchanged.